On the forgot-password page, if saving the new password to the database fails, the user is still emailed that new password and gets no message about the failure. In that case no email should go out. The page should instead tell the user the reset failed and to try again later.

In btnSubmit_Click, when the security answer matches, the handler generates a password and runs an update. If iUpdateErrNum is non-zero, it only writes to the log through LogWriter and closes the connection. Later in the same branch it reads the user's details from dtNewTable and calls SendMailToUser with no condition. So a failed update still mails out a password that was never stored. The user can't log in with it and never learns why.

I'll keep the existing flow as it is and add two things. Inside the existing error check, I'll set tdMesg.InnerHtml to a red "Your password could not be reset, please try again later" message. I'll also wrap the SendMailToUser call in a check that iUpdateErrNum is zero. Reusing the update error number avoids adding new state. I still need to check that nothing later in the success path overwrites tdMesg with a success message. The test should make the tblUser update fail, for example with a trigger. It should then assert that the page shows the failure text and that no new mail file appears.